The excavator track belt code is harder to trust than it should be. The belt length and perimeter are typed in as literal numbers, and so is the height used to find which side of the cart a belt sits on. If anyone adjusts the loop geometry, these copies quietly drift out of step. Several local names also mislead: a count of indices is called "triangles", and a set of pieces that stay put is called "band". Please tidy this up so the numbers come from the loop's own geometry and the names say what they hold. Belt behaviour must stay exactly the same.

Right now `TrackBelt` keeps `L` and `Perimeter` as static readonly floats set to 2.8642f and 8.659506f. The doc comment above them already says where those values come from: L is X1 − X0, and the perimeter is 2L + 2πR. So the file has the formula in prose and the result as a separate literal, and nothing ties them together. The side lookup in the setup code has the same problem. It turns the point (0, 0.4435, 1.2) through `side.TransformPoint` and `cart.InverseTransformPoint` to get `sideX`, and 0.4435 is probably the loop's centre height, which the file already names `Yc`. If the profile constants ever change, the phase wrap and the side placement would go on using the old numbers, and the belt would jump or sit in the wrong place with no error.

I want to compute the values rather than copy them. `L` becomes `X1 - X0` and `Perimeter` becomes `2f * L + 2f * Mathf.PI * R`, both as `const`. That only compiles if `X0`, `X1` and `R` are compile-time constants themselves, so I need to check how they are declared. `Mathf.PI` is a const, so it is fine there. I could have left them as static readonly fields with the same expressions. But const matches what they are: fixed geometry known when the code is built. It also makes the compiler reject any later change that turns them into something computed at run time. The computed perimeter may differ from 8.659506f in the last float bit. That is well below anything visible, and it is now consistent with `L` and `R` by construction. The side lookup switches to `Yc` for the same reason. The 1.2 Z value stays a literal for now, since the lines I'm working with give it no name.

The other half is naming inside `Build`. `triangles` holds `indexBytes.Length / (wide ? 4 : 2)`, which is the number of indices, and the comment on it exists only to warn that the name is wrong. Calling it `indexCount` removes the need for the warning. It also makes `SetIndexBufferParams(indexCount, ...)` and the index-copy call read correctly, because both want an index count. `band` collects the roots of pieces that have any vertex outside [BandIn, BandOut]. Those are the pieces that do not move, so `fixedPieces` describes it, and the plate test becomes "not in fixedPieces". `Pf` becomes `Position`. `mine`, the byte offset of a vertex's position, becomes `at`, which matches the name already used for byte offsets in the rotation helper. `t0` becomes `clock`. None of these change what the code does.

A few cosmetic points come along. `"_belt" + f.ToString()` works the same without the explicit call. The Float16 branch of the tangent/normal rotation has its `y` declaration wrapped oddly across three lines, and I'll put it on one line so it reads like the Float32 branch next to it.

I need to watch the renames for shadowing. A local `at` inside the per-frame loop must not clash with anything else in the enclosing lambda scope. `clock` and `indexCount` must not collide with existing fields either. The union-find loop `t + 2 < indexCount` keeps its bound, so a trailing partial triple is still skipped.

For verification, the useful check is that the output does not change. The logged count of belt vertices should still match the figure quoted in the trace message for LOD0. The frame meshes should be the same as before within float tolerance. A small test could also assert that `Perimeter` equals 2L + 2πR and that `L` stays close to the 2.8642 given in the comment.